When the signal window is open and the user opens the settings, picks a course image, and then ticks the invert option, the signal window should update at once. The user should not have to save the settings first. Today nothing checks this live preview, and it needs confirming that it actually works through the settings window. The one existing check only sets the configuration directly and re-applies it. The preview matters because users judge whether an image and the inversion look right before they commit to them. It should be pinned by a test that drives the real settings window.

The existing test, CourseImageIsShownAndInverted, writes a 2×2 PNG with pixel (0, 0) set to (10, 20, 30). It sets currentConfig.CourseImagePath and clicks btnForm3. It then checks the pixel in frm3.picBackground, checks the inverted (245, 235, 225) after setting InvertCourseImage and calling ApplyConfigToUI, and finally checks that the image goes away when the path is cleared. All of that bypasses the settings window, so it says nothing about whether a choice made in Form4 reaches the open signal window before saving. That is the path a user actually takes, and whether it works today still needs a look in Form4's handlers.

I want a second test that goes through the UI. It opens the signal window and asserts it starts with no image. It then clicks btnOpenConfig and grabs the newest Form4 from Application.OpenForms. Ticking chkSelectImage raises a file dialog, which I answer with AnswerDialogs. On Mono the file name box is the last ComboBox whose type is exactly ComboBox, so I match on GetType() rather than OfType alone, to skip derived combo boxes in the dialog. I set its text to the temp file and click the button labelled "Open". After that, frm3's pixel should be (10, 20, 30). Ticking chkInvertImage should turn it into (245, 235, 225). The test then closes the settings window without saving. The point of the test is that the update shows up before any save.

Both tests need the same image file and the same pixel read. I am pulling those into two shared helpers, CourseImageFile and PixelOf, rather than copying the inline bitmap code. This also makes the existing test shorter, while it keeps checking exactly what it checked before. Keeping the comparison as an Integer array keeps the expected values plain literals.

Opening frm3 from a test leaves a window behind. The UiThread teardown already stops timers and closes frm2 before clearing Form1 and deleting appconfig.xml, so I am adding a matching close for frm3. Otherwise a leftover signal window could leak into later tests, including the Application.OpenForms lookup. If the live preview does not work yet, the settings form will probably need to push the selected path and the invert flag to the main form's signal window as they change. I need to check that those handlers do this, and that closing without saving behaves sensibly.